The scenario screen still reaches into the PlayKids subscription controller. It uses that controller to read the saved carrier-billing details (the phone-prefix list, carrier SKU, waiting title and message, and flow template) and to run the retry subscription when the app reopens. The rest of the app now builds its subscriptions through the BravaVo controller. The scenario's "retry on next open" popup and its subscribe path should use that same controller. That way the saved values are read from, and the subscription is run through, the one controller the app actually uses, and the two paths cannot drift apart.

Today `ShowPopupNextOpenAction` takes its PlayerPrefs key names from the `DDD_NINE_DIGITS_KEY`, `CARRIER_SKU_KEY`, `WAITING_TITLE_KEY` and `WAITING_MESSAGE_KEY` constants on `SubscriptionControllerPlayKids`. It reads the phone list, SKU, title and message with those keys. When `subscribe` is true, it creates a new `SubscriptionControllerPlayKids`, calls `SetupCarrierBilling` with those values, passes false for opt-in and null for the opt-in title and message, and then calls `Execute`. `GetFlowTemplate` reads its key from `FLOW_TEMPLATE_KEY` on the same class. The factory methods elsewhere (Google, direct billing and carrier billing) are being switched to construct `SubscriptionControllerBravaVo`. So this file is the remaining place that still ties the scenario flow to the PlayKids controller.

I keep the logic exactly as it is and only retarget the class. The constants and the controller construction move to `SubscriptionControllerBravaVo`. I rename the local from `subscriptionPlayKids` to `subscriptionController` so it no longer carries the old name. I could route the subscribe branch through the factory's carrier-billing method instead, but that takes more arguments, such as a parental gate and an SKU/title pair, than this path has. It also probably runs its own validity handling, which would change behaviour. Direct construction keeps the current semantics.

One thing needs a look: whether the key constants on the BravaVo controller hold the same strings as the PlayKids ones. If they differ, values saved before an update would no longer be found, and the retry popup would quietly stop appearing for those users. The carrier-billing setup should also write under the same constants this method reads. A test should pin down that values saved under the controller's keys make the non-subscribe path offer the retry. It should also check that `GetFlowTemplate` returns the saved template, with Blue as the fallback.